Two things go wrong in the character controller. Submitting an empty answer to the question throws instead of counting as a wrong answer. On death, the tip-over animation does not keep the player's current facing. Both should work cleanly so that death and answer checks behave predictably.

In Update, once oldum is set, the target rotation is built with Quaternion.Euler from transform.rotation.x and transform.rotation.y. Those are quaternion components, not angles, so the x and y of the target are nearly zero. The lerp then pulls the player away from its heading while it tips to 90 around z. I want eulerAngles.x and eulerAngles.y there, so that only the z angle changes. In cevabıkontrolet, int.Parse(cevabim) throws on an empty string. The method then never reaches the lose branch, so the defeat menu never shows.

I use TryParse with a fallback of -1. An empty, non-numeric or overflowing answer then never matches kactaneanahtar, and it follows the existing wrong-answer path. That path is probably what opens yenildimenu. This is better than wrapping the Parse in a try/catch, because the failure is normal input, not an exceptional case. A test should call cevabıkontrolet on a fresh game with no answer typed and assert that yenildimenu is active.